The no-data guard in the sub-broker tracker zoom report checks the DAL data set in more ways than it needs to. It should read as simply as possible while behaving exactly as now, showing "No Data found for this criteria." when the data is missing.

Right now the guard sends the no-data message if mDatatble is null, has no tables, or lacks either "DebitTable" or "CreditTable". The Tables.Count == 0 test adds nothing. An empty table collection cannot contain "DebitTable", so the Contains checks already cover that case. Because the null check comes first and the || operators short-circuit, Tables is never reached on a null data set. I am removing only the count test, not reworking the guard. The comment above it already describes the rule that matters, which is that both named tables must be present.

I need to confirm the outcome stays the same in every case. A null data set, an empty data set, one with only DebitTable, and one with only CreditTable should all still produce the message. A data set holding both tables should go on to fillListForReportSubBrokerTrackerZoom. Tests should pin down those five cases.